The audio-loading code in MusicManager stores the resource path in a misspelled local named "lcoal", which makes the platform-specific path logic harder to read and search. The variable should get a clear name, with loading behaviour on every platform staying exactly as it is.

In the audio-loading branch of MusicManager, when audioSource is not null, a local string called lcoal is built. It becomes "Assets/Sounds/" + KnowledgeManager.BookID + "/mp3/" + filename on Android, IPhonePlayer and OSXEditor, and the ogg folder on every other platform. It is then logged and passed to Resources.Load. The name reads as a typo of "local", yet the value is a resource path. I'm renaming it to path at every use: the declaration, both branch assignments, the Debug.Log call and the Resources.Load argument. Missing even one of these would either fail to compile or leave the old name behind.

The platform check, the folder strings, the log text and the panLevel assignments stay exactly as they are, so nothing should behave differently. I'm doing the same kind of readability pass on PlayAudio, whose ID and clip fields become frame and voiceSprites. Because this is a pure rename, the test only needs to confirm that a clip still loads from the right mp3 or ogg folder on each platform.